Right now only the interaction tests can give a test player an equipment, and only the Lost Journal, through a private helper. Tests for other equipment such as the Clarinet and the Football, and for the Journal's own behaviour, can't set up a player who holds them without copying that lookup. We want any test class to be able to spawn a player holding a named insider equipment, along with optional items.

The interaction tests have a private static PlayerWithJournal(params ItemDef[] items). It builds a player from the items, then sets the inventory's equipment index to the catalog entry named "INSIDER_EQUIPMENT_JOURNAL", found with Single. CandyBraceletHealsOnEquipmentUse and BrassTrumpetGivesBarrierAndWithStacksWarCry rely on it. I'm about to write progress tests that need a player holding the Clarinet, the Football and the Journal. Copying this helper with a hard-coded name for each one would be wasteful, so I'll move it into the shared GameTest base as a protected static Holding(string equipment, params ItemDef[] items). It adds the "INSIDER_EQUIPMENT_" prefix to the short name it's given. Callers then write Holding("JOURNAL", ...) and the catalog naming stays in one place.

With the helper gone, InteractionTests no longer needs the InsiderItems.Equipment using. It was probably only there for the Journal lookup, so I'll drop it. The two Journal tests switch to Holding("JOURNAL", item) and keep their assertions. Because the lookup still uses Single, a misspelled or duplicate name fails loudly rather than silently giving no equipment. That's what I want in a test. The two reworked tests should still pass unchanged, which shows the helper gives the same setup as before.